The nested helper classes inside MainWindow have opaque names such as he, gw, ht and ie, along with members like bwf, cal and bxk. This makes the retail collection dialog, report export and return review hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

At this point the payment-collection dialog is built by creating `he`, the nested class that holds the window, owner, pending request, status, feedback, items, link button, QR image and polling timer. The name says nothing about what the class does. The same is true of its siblings: `gw` exports the report CSV, `ht` reviews a return, and `ie` removes a barcode. I am renaming `he` to `RetailCollectionDialog` and its `bxk` method to `FinishSale`. Alongside that, `gw`/`bwg`/`bwf` become `ReportCsvExporter`/`Export`/`window`, `ht`/`cal` become `RetailReturnReview`/`window`, and `ie` becomes `RetailBarcodeRemoval`.

This is a pure rename, so every construction site and every call through the old names has to change together, or the build breaks. The object initializer here is one of those sites. Its field names (`window`, `owner` and the rest) already read well and stay as they are. I still need to search for any remaining uses of `bxk`. No behaviour changes, so the existing tests only need to keep compiling and passing.